The code that reads a device's channel matrix does not agree on what each cell field is called. Here the SNMP code compares `ownerName` against the device owner, and two namespace imports are no longer wanted. The build should compile again, and the channel-owner check should keep working when names are pushed over SNMP.

In the SNMP update loop, I walk each frequency page and sub-channel up to `iPortCount`. I add an SNMP object for a cell whose owner matches `device.ownerName`, but only while `iNameIndex < 4`. The check reads `Matrix[...].ownerName`. Other places read the same kind of cell through `Value`, `Owner`, `SerialNumber`, `idStr`, `String` or `Frequency`. Those callers are moving to a single pair of names: `Label` holds the owner or barcode, and `Group` holds the code or serial string. So this comparison should use `Label`. Renaming the cell field back to fit this one file is not the right fix, since the other callers already use `Label`. The `UniteResource` and `ConfigType` usings go too. I believe nothing in this file still needs them, but the build has to confirm that.

I leave the comparison itself, the loop bounds and the `iNameIndex < 4` cap as they are. Any other spot that still reads `ownerName` on a matrix cell will show up as a compile error and needs the same treatment. A test should fill a matrix with some cells whose `Label` equals the owner name. It should then check that exactly those cells produce SNMP objects, and that no more than four are added.